Table rows loaded through this record's init method give wrong numbers on machines whose regional settings use a comma as the decimal separator. Float columns such as the impact value, value scale, animation time, visible area of the prop, and the later float columns are written with a dot in the data files. Under a German or French locale they come out as 0 or as a badly scaled value, so impacts, animations and layouts silently break. Numeric cells should read the same on every machine, whatever the user's culture.

Right now init reads each float cell with the plain float.TryParse overload, which uses the current thread culture. On an English-style locale a cell like "1.5" parses fine. Under a culture whose decimal separator is a comma, the same text either fails and leaves the field at 0, or the dot is taken as a group separator and the value comes out as 15. Both are silent, because every parse is a TryParse whose result is thrown away, and the comment even says failures fall back to 0. The int columns are less exposed, since plain integers have no decimal separator, so I leave those calls alone.

The data is authored in one fixed format, so the parse should name that format and not follow the machine. I switch every float parse to the overload that takes NumberStyles and CultureInfo.InvariantCulture. For the style I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so the allowed input shape stays as it is and only the culture changes. Setting CultureInfo.CurrentCulture for the whole process could also fix this, but it would change formatting elsewhere in the app, so a local fix at the parse site is smaller and clearer. I also need a System.Globalization using at the top, and I update the comment to say the invariant culture is used.

Every float field has to be covered, including the ones with odd names in the later block: _ࢡ, _qae, _ࡕ and _ࡘ, along with _ImpactValue, _ImpactValueScale, _AnimationTime and _VisibleAreaOfTheProp. Missing one would leave the bug in place for that column. Empty or malformed cells still fall back to 0, which is the existing behaviour.

A test should set the thread culture to something like de-DE, feed a row with dotted decimals such as "1.5" in each float column, and check that every float field holds 1.5 and not 0 or 15. It should also check that the same row gives the same values under en-US. Other table classes that parse floats in the same way probably have this bug too and still need a look.